The test suite for the tax forms plugin covers opening and reopening the general VAT return, but it never checks that the attached schedules actually work. Nothing pins down that schedule 3 derives its computed column from the entered figures. Nothing checks that the cost-method farm produce deduction schedule (B26) computes its deductible input tax. Nothing checks that the vehicle invoice schedule (B17) flags a malformed vehicle identification code row by row. I want tests that open the general return the way a user would and assert these figures and validation prompts, so regressions in the schedules are caught before filing.

The existing tests in this class go through ReportFactory.GetReport with a draft id, which is fine for save-and-reopen behaviour. To exercise schedules as they behave on a fresh general return, though, I want to go through PluginForms.Open with the period and the HXZG_SB_00040 payload a real session would supply: the taxML block with zzsmdse 0 and jzjtBz N. Opening that way can pop modal dialogs, which would block a test run. So I'll wrap the call in a small helper that starts a 200 ms WinForms Timer and closes any modal form in Application.OpenForms. Its Tick snapshots the list with ToList before closing. The timer is disposed once Open returns. Both new tests share this helper so the dialog handling lives in one place.

For schedule 3 (061001006), the rule on row 14 is that column 13 equals column 11 less column 12. I type through PluginForms.Type rather than setting cell values directly, so the same edit path a user triggers runs the calculation. Entering 500 and 200 should give 300 in FindCell(14, 13).

B26 (061001026) is a grid, so I work on bandedGridView1. I add a row via NewItemRowHandle with cpmc1 "01", then set kcl 0.13, dqzyywcb 100000 and ncphyl 0.5. The formula L4 = L2*L3*L1/(1+L1) gives 100000*0.5*0.13/1.13, which is about 5752.21. I round to two places because the stored value is likely unrounded decimal division. The field-to-line mapping (kcl as L1 and so on) is my reading of the column names and is worth confirming against the form definition.

For B17 (061001017), the test adds two rows through the new-item row. One has the too-short code "12345" and the other a plausible 17-character VIN. It then calls Validator.Validate() on that return. The test must assert that the exact prompt text for row 1 appears, and that the row 2 prompt is absent. That pins both the detection and the row numbering in the message. I rely on the second SetRowCellValue on the new-item handle landing in a second row. If the grid doesn't commit between edits that needs checking, but it mirrors how entry works in the grid.